When a player types a new name in the change-name panel, a name longer than the input box is not submitted in full. The panel reads only what is visibly drawn in the box, so part of the name can be lost. The panel should use the complete name the player typed, however long it is.

Right now `newNameText` is the `Text` under `BgImg/NameInput/Text`, the display child of the InputField, not the field's value. An InputField redraws that child to show only the part of a long name that fits, so anything reading `newNameText.text` gets that visible slice. The code already half-knows this: `OnEnable` clears the field by going through `newNameText.transform.parent.GetComponent<InputField>()`, because writing to the child `Text` would just be overwritten.

I would rather hold the `InputField` itself than keep the child and climb to the parent at every use. I'll change the field's type to `InputField`, look it up at `BgImg/NameInput`, and let `OnEnable` set `newNameText.text` to empty directly. Both types expose a string `text`, so the other places that read `newNameText.text`, probably the confirm handler, should compile unchanged and now get the full value. I still need to check them. A test should type a name wider than the box and confirm that the full string is used. It should also check that reopening the panel leaves the field empty.